When a profile has zip unpacking turned on and an email carries a zip archive that contains an explicit folder entry (for example a "sub/" entry next to "sub/a.txt"), catch-up does not handle the mail cleanly. The file inside the folder should still be written under the matching subfolder of the output path. The item should be logged as a single successful subsequent-processing record, and the mail should get its configured read state. This must work both with and without Redemption, because archives made by common tools often include directory entries.

In the post-processor, both the Outlook object model path and the Redemption path loop over profile.ZipManager.GetValidEntries() for each zip attachment. Each entry gets a fresh shallow copy of the dummy item and is added to the processed lists. Nothing in that loop tells directories from files, so a bare "sub/" entry is handled like a file. Probably the save step then fails or makes something odd for a name ending in a slash. The extra record also breaks the one-record-per-file outcome, and the failure is probably why the mail never reaches the mark-as-read step.

The smallest fix is to filter at the loop: iterate GetValidEntries().Where(z => !z.IsDirectory) in both places. I could instead drop directories inside GetValidEntries. But other callers may count or list entries and depend on the current behaviour, and I have not checked them, so I keep the change local to the two loops and leave the two paths matching. A directory entry is not needed for the output anyway, because the file entry's relative path "sub/a.txt" should still produce the subfolder when saved. That is worth confirming in the test, not assuming.

The test should be a theory over UseRedemption false and true, so both loops are covered. It builds a zip in memory holding "sub/" and "sub/a.txt", attaches it to a mail in the test mailbox, and runs catch-up with UnpackZipArchives on and ReadStateOption set to MarkAsRead. It should check three things: the bytes land at output/sub/a.txt, exactly one Subsequent ProcessedItem is logged with Success, and the mail file now has "X-OAE-UnRead: false".